getToList should return every target reachable from a given concept through the arcs, but today the result depends on the order of the arcs. If a child's arc comes before its parent's arc, the deeper descendants are missed. Also, a target reached twice is listed twice. Callers need a complete list with no duplicates, whatever order the arcs arrive in.

Right now getToList makes one pass over the arcs. It adds the target of any arc whose source equals from. It also adds the target of any arc whose source is already in toAL. That only follows a chain when the parent arc comes first. With A→B then B→C it returns B and C. With the arcs reversed, B→C is checked before B is known, so C is lost. Nothing stops a target from being added more than once either, so two paths to the same node give duplicates.

The smallest fix keeps the existing loop and wraps it in an outer loop that repeats until a full pass adds nothing new. I also guard each add with a contains check, so a target goes in only once. Because of that guard, the outer loop also ends on cyclic arcs, where A→B and B→A would otherwise grow the list forever. The cost is cubic in the worst case, which is acceptable for small arc lists. Sorting the arcs or building an adjacency map would also work, but both would mean restructuring more than this method needs. Tests should cover the reversed order, a diamond that yields one entry per target, and a cycle that terminates.